The help-screen filler code names its freshly cloned UI objects with a single letter, `g`, even when the clone is a control element rather than a group. That makes the instantiate-fill-position loops harder to read. The clones should get descriptive names, with no change in behaviour.

In HelpControlFiller, each pass of the loop clones ControlGroupExample into a local called `g`. It null-checks the clone, then calls SetGroupData with the loop's `group`. It parents the RectTransform under root with false, so the template's local position and size are kept, and moves the running relativeY down by the height plus SpaceBetweenGroups. Finally it activates the clone and stores it in ControlGroups[i]. The same loop also has a data variable named `group`, so `g` sitting next to `group` is easy to misread. HelpControlGroup has the same pattern, where `g` holds a HelpControlElement, which is simply misleading.

I'm choosing `groupView` here rather than something like `groupInstance`. It separates the UI object from the `group` data it displays, and it can't collide with that loop variable. The other class gets `element`. I'm leaving `t` as it is, since it is short-lived and obvious. This is a rename of locals only, so nothing observable changes. The null-slot behaviour in ControlGroups stays as the comment describes. A compile plus a quick look at the help screen should be enough to confirm the groups and elements still lay out as before.